Code that locks data sets names the lock kind through many unrelated enums: AccessMode, LockMode, LockTypes, DataSetAllowedAccess, DataSetAccess, Lock, and LockType.ReadWrite or ReadOnly. This scatter makes lock intent hard to read and keep consistent. Every caller should use the one shared read/write lock type.

In this flow-switch file, the two methods that set the mode data set each take `d.Lock(AccessMode.ReadWrite)` before writing `useMassflow` and the massflow indexes. One method sets the flag false and the other sets it true. Related files spell the same intent in several other ways. One uses `AccessMode.Write` and another uses `LockMode.ReadWrite`. Others use `LockTypes.Read`, `DataSetAllowedAccess.Read` and `LockType.ReadOnly`. The data-set lock API is moving to a single `LockType` with `READ` and `WRITE`, so each caller has to move with it. Here that means `LockType.WRITE` for both blocks. I keep the `using` scope and everything written inside it unchanged.

I map by intent, not by name. Any flavour of ReadWrite or Write becomes `WRITE`, and any Read or ReadOnly becomes `READ`. I avoid leaving an alias for AccessMode, because that would keep the scatter alive. The remaining callers in files I have not touched still need a look. Probably a build is the real check here. A test should pin down that both methods still write the flag and indexes under a write lock.